Several methods in the layout placement code use meaningless local names such as num, num2, flag, item and list. Those methods are DistanceToObstacles, the Z-range helper, the free-spot search, FindFloorUnderRoom and AdjustElevations. The code around them is in Spanish and well commented, but these names hide what each value is: a distance, a score, a best candidate, an area in feet. That makes the logic hard to review and easy to break. Rename these locals so the code reads on its own. Behaviour must stay exactly the same.

The methods do careful work, but their locals say nothing. DistanceToObstacles keeps a running minimum called num. It works out X and Y gaps to each obstacle's BoundingBox as num2 and num3 and the Euclidean distance as num4. The free-spot search is worse. It walks a grid with step val, floored at 0.02. It keeps two candidate tracks, a wall-side "esquina" track (item, num2, flag) and a centre track (item2, num3, flag2). It compares distance num6 against num, the upper edge of the band. Reading which flag guards which return means tracing every assignment by hand.

The rename follows the domain language the comments already use. The minimum becomes minima. The gaps become dx and dy, and the distance becomes distancia. The step becomes paso and the band edge becomes limiteBanda. The two tracks become mejorEsquina, scoreEsquina, hayEsquina and mejorCentro, scoreCentro, hayCentro, so the preference for EsquinaLibre over CentroLibre is obvious at the return. The grid loop variables become x and y. The edge and obstacle distances become distanciaBorde and distanciaObstaculos. In the Z-range helper, num becomes minZ.

FindFloorUnderRoom mixes units, which is where vague names are most dangerous. The room box becomes cajaAmbiente and the search margin in feet becomes margenPies. The floor loop variable becomes piso and its box cajaPiso. The collected points become puntosPiso. The running maximum vertex Z, kept in feet and not meters, becomes cotaMaximaPies, which matches where it goes: CotaSuperiorPies. The summed face area becomes areaTotal, compared against mejorArea. The face becomes cara, and the projected vertex becomes puntoPlano. In AdjustElevations the target and the difference become cotaPies and deltaPies, and the success counter becomes movidas.

I am choosing pure renames over any restructuring. The code itself suggests cleanups, such as collapsing the negated comparisons like !(distanciaBorde < criterio.HolguraMuroM) into positive ones, or extracting the overlap test on the two boxes. I am leaving them alone because the negated forms do not behave the same as the flipped comparison when a value is NaN. A rename-only change is easy to confirm as behaviour-neutral, and logic edits can come separately. For the same reason the 0.02 edge tolerance, the EPS on the loop bounds, the 1 mm threshold in AdjustElevations and the order of the checks all stay untouched. Each new name also has to avoid clashing with existing fields, parameters or constants, such as puntos, contorno, cota, criterio, EPS and HOLGURA_APARATO_M. The compiler will catch any accidental capture.

The same cleanup is happening in the UI control that draws the outline, so the naming convention stays consistent across the two. Nothing outside these method bodies should need to change, because only locals are touched and no signatures move.

Tests should confirm that behaviour has not moved. DistanceToObstacles should return double.MaxValue with no obstacles and 0 for a point inside a box. The free-spot search should return EsquinaLibre when a point lies within the band. It should fall back to CentroLibre when only interior points clear the obstacles, and return null when nothing qualifies. FindFloorUnderRoom should still pick the floor with the largest total face area that contributes vertices, and still report CotaSuperiorPies in feet. AdjustElevations should count only moves above 1 mm that MoveVertically accepts.